The main navigation form uses local names that say nothing about what they hold. Every view created by the menu click handlers is called `testform`, even though none of them is a form. The loop that recolours menu buttons names its sub-panel variable `svpanelave`, which reads as noise. Anyone who maintains the handlers has to read the constructor call to learn what each variable is. I want each local to name what it actually holds, in line with the cleanup in the sibling files. The behaviour of the form must not change at all.

At present each menu handler on this form clears `UserControlpanel`, builds a view, sets `Dock` to `DockStyle.Fill`, calls `BringToFront`, and adds the view to the panel. Three kinds of view come out of these handlers: `Dashboard`, `EpilogiParoxouUC` and `AitiseisUC`. All of them land in a local called `testform`. The button-recolouring loop walks the controls one level inside each sub-panel and pattern-matches a `Panel` into a variable named `svpanelave`. The code works. The names just get in the way of reading it.

The fix is a rename of locals only. In the recolouring loop I rename `svpanelave` to `subPanel`, because that is what the comment above it already calls it. In the handlers I name each view after its type in lower case: `dashboarduc`, `epilogiparoxouuc` and `aitiseisuc`. The sibling handlers in the other partial-looking file are switching from `ucWaitiseremot` to `aitiseisuc` in the same pass. Using the same name for the same type everywhere means a reader can grep for it and see the pattern at once.

I could pull the repeated clear/construct/dock/bring-to-front/add sequence into a helper, since the code plainly invites it. Each handler does the same five steps, and only the constructor differs. I am leaving that out for now. It changes the shape of several methods across files, and it raises a real question about ordering. `aitiseisbuttonname` is assigned before the view is built because the constructors read it. The comment in the dashboard handler says so. A helper would have to keep that ordering, and I would rather not mix it into a pure rename.

Because these are method-local variables, their scope is the method body, and the new names cannot collide with anything outside it. I still need to check that `subPanel` does not shadow a field or another local in that recolouring method. I also need to check that `aitiseisuc` is not already declared in `draftButton_Click` or `aitiseis_nees_aitiseisButton_Click` above the construction point. Each rename has to be applied to the declaration and to every use: the `Dock` set, `BringToFront`, `Controls.Add`, and in the loop the `.Controls` enumeration. Missing one would be a compile error, not a silent change. The constructor arguments, the `aitiseisbuttonname` assignments and the clear-then-add order stay exactly as they are.

Other files are being tidied in the same spirit. One renames `persia_command` to `roles_command`. Another renames `loowrie`, plus a `MySqlCommand` variable that has the same name as its own type, to `query` and `cmd`. A third renames `appbee` to `onomatepwnymo` and `FormOmega` to `stoixeia_aitisis_form`. Nothing in this file depends on those, so no change here is needed for them.

There is no new behaviour to test. A build that compiles is the main check. After that, a quick manual pass through the dashboard, new-request, drafts and new-requests buttons should confirm that each view still fills the panel. The recolouring should still reach buttons one level inside each sub-panel, and still not reach deeper ones.